The app info of a segment is placed as if the search string did not exist. With no offset it starts at address 0, on top of the search string, and an offset counts from the start of the segment rather than from the end of the search string. Reads, writes and the ASCII export therefore use the wrong addresses. App info should start right after the search string, with any offset counted from there, whichever of the two is set first.

Right now `SegmentBaseFrame` sets `appInfoStartAddress` to `offsetLength` alone, both in the constructor and in the private setter of `OffsetToAppMemory`. The comment there even says it ignores the search string length. `SetNewSearchString` swaps in a new search string but leaves both start addresses alone. So a frame built with a default search string, or one given a new one later, reads and writes its app info over the search string. I'll add `SearchString.Length` to the start address in both places and keep `appDataStartAddress` following from it. The addresses are cached fields, so a new search string has to refresh them. The simplest way is for `SetNewSearchString` to re-assign `OffsetToAppMemory` to its current value, which reruns the setter. I prefer that to computing the addresses in getters, because other code probably reads the fields directly. A null or empty condition still changes nothing, addresses included.

Order matters. A caller may set the offset first and the search string second, and the result must be the same either way. I'll pin that down with a test that sets offset 2 and then a four-byte search string. It should read organisation 1 and structure 0x42 from the bytes that sit the offset behind the search string. The existing ASCII export test needs updating too. Its WRD line moves from 0006 to 0009, and its data-line addresses have to be mapped back by subtracting the stamp length before comparing them with the segment bytes. Other callers that compute addresses on their own probably need a look as well.